Prices of 1000 or more are handled wrongly when the price is truncated to three decimals and checked for a dropped fourth decimal. The documented 10-character layout allows five integer digits, so the truncated value and the flag should be right for those prices too.

Right now AV11gpPprven is formatted with StringUtil.Str at length 8 with 4 decimals. That leaves room for only three integer digits before the point. It is then trimmed and left-padded with "0" to 10 characters. Characters 1 to 9 become the new AV11gpPprven, and the remaining character is the dropped fourth decimal. The comment's own example, "00012.3456", assumes a field that can hold five integer digits. A price such as 12345.6789 does not fit in width 8, so the Str output probably comes back overflowed or malformed. Both the truncated price and the flag check that follows then read garbage.

The fix is to widen the Str length to 10 to match the PadL target. Then any value up to five integer digits fills the 10-character layout and the dropped digit always lands in position 10. Smaller values keep the same result as before, because the padding makes up the difference. Prices above 99999.9999 still do not fit, and I have not checked negative prices here, so that path still needs a look. Tests should confirm three things. 12345.6789 becomes 12345.678 with the flag raised. 12.3456 still becomes 12.345. 12.3450 leaves the flag at 0.